Several trade and bank tests wait for in-game timers by running the engine for long fixed stretches of simulated time, several hundred seconds at a time. That makes them slow. It also ties them to whatever default timeout values the game objects ship with, so retuning a wait time can silently break or weaken a test. The listing test for the Forbes board also buys a fixed quantity instead of enough to pass the profit threshold. The tests should drive each timer directly to a short, known value and assert the same outcomes.

Right now the tests call Engine.Run with large counts: 501 to wait for an appointed-order offer to reset, 601 to let an order time out, 701 before clicking the appointment in the listing test, and 501 again to let a bank offer return to state 0. Those numbers only work because they exceed each object's default timer. Each one burns a lot of simulated time and hides which timer the test actually depends on.

The test command channel already supports "set" on named objects, so I can shorten the relevant field and then run just past it. For the appointed order I set AppointOrderShowItem#0.WaitForNextCompanyTime to 5 and run 6. For the late order I set OrderShowItem#0.OrderFinishTime to 20 and run 21, and still expect the Timeout status. For the bank I set BankItem#0.WaitForNextTime to 5 and run 6. Each run goes one unit past the timer, so the boundary comparison doesn't decide the result. I still need to check whether these timers count down or compare elapsed time, and that setting them mid-wait takes effect from now rather than from some earlier start.

The listing test is trickier. It needs the report wait to finish and then a new company to arrive. So I set WaitForReportTime to 1 and run 1.5. Then I push WaitForReportTime back up to 200 so it doesn't fire again, set WaitForNextCompanyTime to 1, and run another 1.5. The old OnClickSetNum 5000 assumed a price. Instead I compute a quantity from the PrePayItem's DealItem.DealPrice so the deal clears 1,100,000, which is above the 1,000,000 listing standard given in the notice text. The +1 covers truncation from the int cast.

The existing assertions stay as they are: CurrState back to 0, Company non-null, the bank name matching, and no exceptions in TestHost. They should still pin down that each transition happens after its timer, and only the time taken to get there changes.